The canteen till can book one sale twice. If the server saves a sale but the reply is lost or times out, the till queues the sale offline, and the replay is booked again. The same happens when the server accepts a sale and a later step, such as printing the receipt, throws. While a sale is still waiting for the server, a card scan or search pick can also change the customer and send the same cart again. The checkout button can come back on during that wait. Separately, refreshing permissions can save an expired session or overwrite newer tokens. Each sale should be booked exactly once.

Today `CompleteSaleAsync` creates `offlineClientId` before the call, but it only attaches it to the request in the catch block, when the sale is queued. The online attempt carries no id. If the server commits the sale and the response is lost, the queued copy reaches the server as a new sale, and the server has nothing to match it against. The whole try block is also wrapped by one catch that, apart from a wallet sale without a valid customer, treats every exception as a lost connection. An exception thrown after `_api.CompleteSaleAsync` has returned, for example while printing the receipt or showing a notice, therefore queues a sale the server has already accepted.

I'll set `OfflineClientId` in the request initializer so the online call and any queued copy share one id. The server can then recognise a replay of a sale it committed before the timeout. I'll add a local `answered` flag and set it right after the await. In the catch, if the server has already answered, I log a warning and return without queuing. I considered narrowing the try so it covers only the API call, but that would split the success and rejection handling across the method. The flag keeps the current structure, and the wallet-without-customer check and the offline-queue path stay as they are for real transport failures.

For the re-entry problem I'll add a `_completingSale` field. It follows the same drop-not-queue idea as `_resolvingCard`, and it works because everything runs on the UI thread. It is set just before the call and cleared both after the answer and in the catch. `SetCustomerAndMaybeAutoCheckoutAsync` returns early while the flag is set, so a scan during the wait cannot swap the customer and start a wallet auto-checkout of the same cart. The checkout-enable expression also becomes `!_completingSale && (...)`, so a cart change during the wait cannot re-enable `BtnCheckout`. I still need to check that the enable logic is re-run once the flag clears, otherwise the button could stay off after a rejected sale. I also considered a semaphore, but a plain bool is enough on the dispatcher.

The permissions refresh currently replaces `_session` and calls `Persist()` without coordination. That can race with a token refresh and write stale tokens back to disk, or save a session after expiry has been handled. I'll do the replacement and the save under `_sessionPersistenceLock`, which the token refresh probably already uses. The save only happens when `Volatile.Read(ref _sessionExpiredHandled)` is zero. It is worth confirming that the refresh path really takes the same lock.

The other `CanteenPosWindow` needs the same treatment. That means the `_completingSale` field, the guard in `SetCustomerAndMaybeAutoCheckoutAsync`, the gated `BtnCheckout.IsEnabled`, and `OfflineClientId` set on the initial request. Its comments also claim the id only matters on the sync side, so I'll correct them. The doc comments in both windows should say that only an exception thrown by the call itself leads to queuing.

The test should send a wallet sale online with an `OfflineClientId` and then replay the same request with `IsOfflineSync` set. Both calls should succeed and return the same `SaleId`. The state should hold a single sale, and the student's balance should show only one deduction. That check probably depends on the stub server de-duplicating by client id, which I need to verify or add. Printing failing after an ok answer and a scan during a pending sale are harder to reach from an API test and may need UI-level coverage.